In monitoring, the fault command attributes are reset to "NOF" in the no-fault branch. This happens whenever they hold any non-empty value, even when they already read "NOF", so the write repeats on every pass. Separately, the LAC value-changed handler can end up subscribed more than once. Writes should happen only when the value actually differs, and the handler should fire once per change.

In the no-fault branch, faultCMDAttrib and faultCodeCMDAttrib are reset with ChangeFromString(this, "NOF") whenever AsDisplayedValue() is non-empty. Once they already hold "NOF" that test is still true, so every pass rewrites the same value and probably fires change notifications for nothing. I'll compare directly against "NOF", using "NOF".Equals(...) so a null displayed value doesn't throw. That way the write only happens when the value really differs, which matches the write-only-if-different habit used elsewhere for state keys. One behaviour shifts: an empty displayed value now also gets set to "NOF" instead of being left alone. I think that's wanted, but it should be confirmed.

The LAC subscription uses += on attributeLAC.ValueChanged right after the attribute lookup. If that method runs again against the same attribute, handlers pile up. A -= before the += makes the subscription idempotent and is harmless on first use. Tests should check that when the attributes already hold "NOF" no write occurs, and that attributeLAC_ValueChanged runs exactly once per change after repeated initialisation.